When the score counter resets, the collectible explosion burst is spawned with an all-zero rotation, which is not a valid rotation and can leave the particle effect broken or oddly oriented. The burst should always spawn upright, with no rotation, wherever it appears.

In Alienimpact, when Hitboxdetection.contador is above 3 before being reset to 0, the code instantiates Hitboxdetection.coletavelexplosionprefab at the scorebox's x and z, with y fixed at -654.8f. The rotation it passes is new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not a rotation, and I shouldn't rely on the engine to quietly normalize it. It can probably give a degenerate transform or invalid values in the spawned effect. What was almost certainly meant is "no rotation", which is Quaternion.identity. I'm choosing identity over the prefab's own transform.rotation because identity states that intent directly and leaves the position and the contador > 3 condition unchanged.

The same zero quaternion is used in Hitboxdetection's tier-burst Instantiate, so it has to change there too. That way every spawn of this prefab behaves the same. A test should check that a burst spawned on reset has an identity rotation with finite components, at the same position as before.